The code that moves UI elements for the 1125x2436 screen uses temporaries named pos, pos1, pos2 and pos3. From those names you cannot tell which element each one belongs to, and the rest of the GUI code names these locals after the element they adjust. Please rename them so each variable says what it is for and matches that convention. The layout must not change: every element should end up at exactly the same position.

In CoinsGUI, the method has a block that runs only when Screen.width is 1125 and Screen.height is 2436. It copies an anchoredPosition into a local Vector2, sets its y, and writes it back. It does this four times: specialPointsText gets -50, coinImage gets -40, and backButton and panelbackButton each get -38.5 through their RectTransform. The locals are named pos, pos1, pos2 and pos3, and the numbered names carry no meaning. In SetupIPhoneX, MainMenuGUI already follows the elementTemp pattern, for example levelbgTemp and ShareBtnTemp, and its one odd local, level1Temp, is being renamed to currentLevelTemp as well.

I will rename each local to its element's name plus Temp: specialPointsTextTemp, coinImageTemp, backButtonTemp and panelbackButtonTemp. This is a rename only. The screen-size condition, the y values and the order of the writes all stay the same. I could have folded the four blocks into one helper that takes a RectTransform and a y value, but that would be a structural change, and the sibling GUI classes keep the inline style. The new names are not used elsewhere in the method, so nothing shadows or collides. No test is strictly required; at most, one could check that on a 1125x2436 screen the four y positions are still -50, -40, -38.5 and -38.5, and that other resolutions are left alone.